When an older save has the island's boss point held by a real rival rather than the AI, reopening the island does not set the boss up properly. The boss should appear in the continuous-fight state and tapping it should open PvP against that rival, with no errors.

The loader in IslandState walks the stored fight point states. For every entry with !s.isAI, it writes the rival's name to fightPoints[fptLv]. It separates the boss from normal points with fptLv != (count - 1). The existing comment admits that this only matches fightPoints.Length when an earlier count check holds. A rival-held boss has fptLv equal to fightPoints.Length, so the name write probably indexes past the array. The boss then never gets its userName, and tapping it can't show the rival. When count and the array length differ, the boss test also picks the wrong entry.

I'd rather use fightPoints.Length as the one boss index everywhere than add more count checks. The name write then goes to fightPointBoss when fptLv equals that length, and the normal/boss branch compares against the same value. AI-held bosses still skip the name write. The new test seeds four won normal points and a boss, id 1004, held by "rival". It reopens the island and asserts that the boss state is STATE_CONTINUOUS_FIGHT. It then taps the boss, checks that the pvp name shows "Rival", and asserts no errors were logged.